When drone requests are rebuilt from saved or cached request data, any entry can point at a building that no longer exists. It can also point at a building that has no matching drone action component. Today either case throws a null reference and aborts the whole request refresh. Such stale entries should be skipped so the remaining valid requests still get registered.

The loop over `droneComponentHelper.requests` looks up each building by name through `BuildingManager.Instance.GetBuilding`. It then searches that building's `BuildingComponent_DroneAction` components for the matching one and passes it to `DroneLogic.helper.AddBuildingRequest`. Nothing checks whether the lookup returned a building, so `building.GetComponents` throws when `reqData.bId` refers to something that was demolished or renamed. Likewise, if no component matches, `droneAct` stays null and `droneAct.GetDroneAction()` throws. The exception also skips the line that resets `bIsUpdatingRequests` to false, which probably leaves that flag stuck.

I'll skip such entries with a `continue` in each case rather than clearing the request list or throwing. That keeps every valid request working and drops only the stale ones. A test should cover a request whose building is missing and one whose building has no matching action. In both cases the other requests should still be added and `bIsUpdatingRequests` should end up false.